The IFF button in flight, which makes every target count as hostile, has no test coverage. Nothing checks that pressing it turns a neutral target hostile, updates the label from "IFF" to "IFF ALL", or lets the auto lock pick that target. Nothing checks that the choice is saved per player folder and restored on the next page load. I want a test that pins all of this down, so regressions in the toggle or its persistence get caught.

The existing flight tests cover the radar and the lock blip, but not the IFF override. As I understand it, SparkIff.AllHostile makes SparkTargetable.CountsAsHostile true for non-hostile targets, and the button labelled "IFF" under Iff_AllHostile flips it. The choice is probably stored in PlayerPrefs under "spark.iff.allHostile". I'd rather drive it through a real click on the button than set the flag directly. The behaviour users rely on is the whole chain: the button, the label, the saved pref and the auto lock reacting.

The test places a neutral buoy at 300 units ahead and first checks the baseline. The buoy is not hostile, SparkTargetLock.Current is not the buoy, and the label reads "IFF". After the click, AllHostile is true, the buoy counts as hostile, the label reads "IFF ALL", the pref is 1, and the lock takes the buoy as the nearest hostile in view.

For persistence, I start a fresh flight, which should get a new player folder, and check that the override is off there. Then I point Application.persistentDataPath back at the saved folder and restart. The override and its label should come back. I read the pref with a default opposite to the expected value, 0 when expecting 1 and 1 when expecting 0, so a missing key fails instead of passing by accident. A second click clears the flag and writes 0. That confirms the button is a true toggle and that turning it off is saved too. No production code should need to change. If the lock assertion proves timing-sensitive, it may need an extra frame, which I'll check.